A request that succeeds is still marked as a general API error, so callers that check the reply's local error treat every good call as a failure. A 404, such as a wrong password at login, also loses the server's explanation. Successful replies should count as success, and 404s should carry the server's message.

The builder fills the reply's transport fields and then always sets LocalError to the HTTP error message paired with ApiGeneralError. It does this whatever the outcome. OnResponse on the reply runs the success action only when the error type is NoError, so a good call, such as a correct login, probably ends up on the error path. The fix is to choose the type from response.IsSuccessful: NoError when it is true, ApiGeneralError otherwise. I leave ErrorHttpClient and ServerContent filled as they are now. I would rather not branch around the whole block, so the reply still carries the raw content either way.

For a 404 the code reads the message through a cast to MResponse<T>. If the reply object is not that type, the cast gives null and the message is lost. IResponseService already has Message, so I read it from there directly.

Tests should check two things. A valid login must reach success with NoError. A wrong password must produce ApiCallBackServer, carry a server message mentioning the password, and call the error handler only once. That last point depends on the login and SplashLoad changes elsewhere.